In the Excel state-marking loop, the counter that tracks how much of a drawing model's count is still left is named `q_ex`, which says nothing about its purpose. Rename it to something self-explanatory so the matching logic and its explanatory comment are easier to follow. Behaviour must stay exactly the same.

For each drawing model, the loop seeds `q_ex` from the pair's value, which is the drawing count. It then walks `excelItems` in collection order. For each row whose `Model` matches, it subtracts the parsed `Quantity` and marks the row "OK" while the result stays non-negative. Once the value goes negative, later rows for that model are skipped. The name `q_ex` is unclear, and the comment above the loop has to explain what it holds. I'll call it `remaining`, because it is literally what remains of the drawing count.

This is a pure rename. The declaration, the reset inside the outer loop, both `>= 0` checks, the subtraction and the comment all have to change together, and no other logic changes. I'm also leaving the TryParse fallback to 0 alone. I should grep the rest of the method in case `q_ex` is used further down. Existing tests for the "3 with rows of 2 and 2" case should still pass unchanged, and that confirms the behaviour didn't move.